The client lifecycle functions in Module1 have opaque two-letter names: jr, js and ki. Anyone reading ClientBridge or MK_Loop has to open each one to find out what it does. The doc comments, such as the ones on endgame and the RakNet peer imports, also refer to them by these names, so the names spread beyond their own definitions. I want the construct, destroy and per-step loop routines to have names that state their role, and every caller and comment updated to match. Behaviour must stay exactly the same. This is only about readability.

Module1 has three internal statics that make up the client's lifecycle. jr takes a freshly allocated client block. It clears endgame, gets a RakPeerInterface, stores it at offset 16 and returns the client. js passes the client to MK_DestroyRakPeerInterface. ki reads the peer back from offset 16 and drains Receive into a list of private messages. While endgame is set and the connection is open, it also tells the server that the client leaves. None of the names says any of this, and the comments on endgame and on the Startup/Receive/Send imports repeat the same cryptic names. A reader therefore has to resolve them twice.

I'll rename them to ConstructClient, DestroyClient and ClientLoop. These match what each routine actually does and sit well next to the existing MK_GetClientInterface and MK_Loop. I considered merging them into MK_GetClientInterface or MK_Loop, since MK_Loop already just forwards to ki. I'm keeping them separate, though. ClientBridge calls them directly, and MK_GetClientInterface has its own allocate-and-guard wrapper. Folding everything together would mix a pure rename with structural changes. The rename keeps each signature as it is, client* in and client* or void out, so callers only change the identifier.

I'll update every call site. In Module1, that means MK_Loop and the ternary in MK_GetClientInterface, where a null allocation still yields null. In ClientBridge, that means the constructor's try/finally, the comment explaining that a throw leaves flag false so the raw block is freed, both teardown paths that call js before delete, and MMK_Loop. I also need to rewrite the doc comments on endgame and on the RakNet import block so they use the new names, and rewrap them where needed. Any other references to jr, js or ki elsewhere in the project still need a search. Because these are internal members, probably nothing outside the assembly binds to them, but I'll confirm that.

No logic changes, so the edge cases stay as they are. A null allocation still skips construction. A second Dispose still skips teardown because the pointer is cleared. endgame is still reset on every construction. A test should construct a client through ClientBridge and confirm endgame is false afterwards. It should then set endgame via MMK_EndGame and confirm that calling MMK_Loop still runs the leave path. Finally, it should call Dispose twice and check that the native destroy and delete run only once. A plain successful build also proves that no call site still uses a stale name.